The supply item view model exposes its owning part's data and its supplier-link presentation under vague names, `PartData` and `Data`, and the presentation's underlying supplier part as `Source`. Code that reads them, such as the supplier-link parameter building, the own-part check, grouping, equality and drag-drop, is hard to follow: it is unclear which member is the part and which is the link's display data. I want the members renamed so each name says what it holds. Every consumer should keep the same behaviour.

In this view model, the selection handler sends a `SupplierLinkParametersChangedMessage` only when `selectedItemViewModel.PartData` is the same reference as `this.Parent.Data`. Items merged in from other parts' data stay silent. The parameter builder reads `item.Data.Packaging`, `item.Data.UnitPriceStatus.ValueText` and `item.Data.Location.ValueText`. It skips packaging when it is empty, the unit price when it is "-", and the location when it is "Unknown". The names `PartData` and `Data` hide the fact that one is the owning part and the other is the per-link presentation. That is the whole problem. There is no logic bug here.

I'm renaming the members on the supply item view model and updating every reader, rather than adding forwarding aliases beside the old names. Aliases would leave two names for one thing and keep the confusion alive. The rename must not change what the properties return. The own-part check depends on reference identity, so the renamed part member has to hand back the very same object the old `PartData` did.

Other consumers need the same update: the dialog that builds a `ManufacturerPart` from a link, the equality comparer and its hash code, the found-parts grid presentation list, the part-choice code that builds custom supplier parts, and the drag-drop converter. Two `GroupBy(...).ToDictionary` call sites still select `item.Data.Source` for their values, so I need to check them. A test should confirm that the numbered parameter set still drops the empty and placeholder values. It should also confirm that the message fires for an item of the parent's own part and not for a merged item.